The V9 controller's door status in the manager's device statuses never reflects the controller's actual outputs. The outputs' state is never picked up, so Door1Status always reads open whatever the outputs are doing. Door status should follow the outputs, both after a function has set them and after a reset puts them at rest, so that monitoring shows the real door state.

Today the V9 controller never sets its output status, and a test even says so: it asserts that Door1Status reads Open after a run of operations, with a comment explaining that the doors read open because the status is never set. The application settings already carry "AllOutput", which the reset test checks: "1" after executing function 2 on reader 1, and "0" after FentevoOperationReset. The cause is that when the application record is read, the "AllOutput" key has no case of its own, so StatusAllOutput is never updated. The fix is to add that case, store the byte in StatusAllOutput and return it as the setting value. I prefer this to setting the status only inside the reset or execute-function paths, because reading the record is the one place every output change passes through.

For the tests, I extend the reset test and rename it to say that the door status follows the outputs. With AllOutput at "1", Door1Status should read Closed. After the reset sets it to "0", it should read Open. The old assertion and comment in the other test describe behaviour that no longer holds, so I drop them. That test also checks OutputUnlocked0 at "1", so its door reading probably depends on output state now and is not worth pinning there.